The 2D UI button handlers in StageDetailUI take event parameters of an unclearly named type, EQEQEvent. Other UI screens are inconsistent: some use EQEQEvent and others use EVREBEXEvent. We want every Screen2D-based UI to take one clearly named event type, Event2D, for its button callbacks. That way the handlers read consistently and can be wired to the shared 2D event system. Behaviour of the buttons (difficulty switching, start, cancel, popup yes/cancel) should not change.

StageDetailUI has six public callbacks that take an EQEQEvent and ignore it: OnNextDifficulty, OnPrevDifficulty, OnStart, OnCancel, OnPopupYESClicked and OnPopupCanceled. Each body works only through StageSelecUIManager.s_Inst, _bGameStarting, ContinueScreen.s_Inst and similar state. The parameter exists only so the signature matches what the button framework expects. The project is moving all Screen2D UIs to a single event type, Event2D. Sibling screens like MenuUI, TowerUpgradeUI, TowerPlaceUI, GamePlayUI and SkillUI get the same treatment, as do ContinueScreen and ActiveSkillUI, which use EVREBEXEvent today.

The smallest correct step is to change only the parameter type in each signature and leave every body alone. None of the bodies touches `e`, so nothing inside needs rewriting. I considered a parameterless overload or an adapter, but a type rename keeps a single signature per handler. It also matches what the sibling screens do. The swap only compiles if Event2D exists and the button classes raise or dispatch it. If the buttons find handlers by reflection or delegate type, a signature left on the old type would quietly stop being called. I still need to confirm every handler across the project was converted, including files I haven't opened yet.

For verification, the project should build with no leftover references to the old event types. A quick play-through of stage detail should confirm that next/prev difficulty, start, cancel and the continue popup's yes/cancel still fire. It should also confirm that the existing guards on _IsPopupShow and _bGameStarting still block input as before.